When the guild lobby member list is rebuilt with more members than it has slots for, rows that already have slots get duplicate slots. Existing slots should be reused, and new ones added only for the extra members, so the list shows each member once.

In CreateMemberSlot, the loop over _memberList decides whether to reuse a pooled slot by comparing the totals, _memberObj.Count against _memberList.Count, instead of checking the current index. If the pool already covers every member, each row reuses _memberObj[i] and activates it. If the pool is even one short, every row goes to the else branch, and that probably creates a new child. Rows 0 onward then get fresh slots while the old pooled ones stay alive.

The fix is to test the index instead, with i < _memberObj.Count. Each row reuses its own pooled slot when one exists, and only rows past the end of the pool create a new one. After DestroyDataInfo the pool starts empty, so the first build still adds one slot per member. I still need to check whether the else branch appends to _memberObj inside the loop. If it does, the index check still lines up, because each appended slot lands at index i.

A case I'm not handling here is a pool that is larger than the member list. The leftover slots past the list are not touched by this loop, and they may stay active from an earlier build. That needs a separate look.

A test should build the list with a few members, then rebuild with more members without calling DestroyDataInfo. It should check that the slot count equals the new member count and that each member appears once.